The show/hide animation code in MappingLabel, and the same code in MappingGauge, puts `_text.transform` into a throwaway local (`_cast`, `cast`, `origin`, `origin2`) only to set its `localPosition`. Please remove this noise so the position chains are easier to read, with exactly the same behaviour.

In the MappingLabel visibility coroutine, each frame sets the label's color, then reads `_text.transform` into a local just to assign `localPosition` from a chained assignment that also moves the tile's own `transform`. After the loop it does the same with a second local named `cast`. The locals add nothing. They are read once, right away, and the odd names (`_cast` uses the field-style underscore) make the code look as if something is being cast. MappingGauge has the same pattern with `origin` and `origin2` in longer assignment chains.

I'll inline `_text.transform.localPosition` into each chain and keep the nesting and evaluation order unchanged. Both `_text` and `transform` still get the lerped or final position. Accessing `.transform` once either way costs the same, and nothing about null handling changes, so this is a pure readability edit. A test only needs to confirm that after a show or hide both transforms end at `_endPosition` or `_startPosition`.